In the PocketHand2 settings code, the handlers for the SIP panel list, the default IME combo box and the control panel list still cast every entry taken from `rvc` to `RegistryValue`. The collection's indexer probably already returns that type, so the casts are just noise. The handlers should read the entries directly, with behaviour left unchanged, so the code is easier to read and maintain.

Three event handlers look up a registry entry by key in `rvc` and then set its `Value`: `SIPPanel_ListView_ItemCheck`, `DefaultIME_SelectedIndexChanged` and `ControlPanel_ListView_ItemCheck`. Each one wraps the lookup in `(RegistryValue)`. My reading is that `rvc` is now a strongly typed collection, maybe a generic dictionary or a custom class whose indexer returns `RegistryValue`. That would make the cast a no-op left over from when it was an untyped collection. Before I remove the casts I still need to confirm the declared type of `rvc`. If the indexer returns `object`, dropping the cast will not compile.

I am only touching the `rvc` lookups. The `(string)` casts on `SIPKeyList` and `ControlPanelKeyList` stay as they are, because those lists may still be untyped. Behaviour should not change: a missing key fails in the same way, whether that is a null result or a thrown exception, and the write logic is untouched. A quick check is enough to pin this down. After toggling an item or changing the IME selection, the same registry value should still be updated and written.